The overload-class check in the softstarter code holds two constants with misleading names that suggest a pair of limits. One is really the 0.4 s calculation cycle time and the other is the heat-loss limit of 95. Rename them so the semiconductor heat-loss check reads correctly, with no change in behaviour.

In this overload check, olCalculationCycleLimit1 holds 0.4, the calculation cycle time in seconds. The step count i is computed as StartTime divided by it, rounded to even. olCalculationCycleLimit2 holds 95, and the function returns true when the accumulated N3 stays below it. The comment already says this means the semiconductor losses stay under 95. So the names "Limit1/Limit2" hide that one value is a time step and the other a heat-loss threshold. Someone reading the comparison could easily take 95 for a cycle bound.

I am renaming them to olCalculationCycleTime and olHeatLossLimit. I am keeping them as locals with the same values and not turning them into class constants or configuration, because the aim is readability, not restructuring. Both are locals, so the only uses are the division for i and the final comparison, and I update both. The rounding mode, the strict less-than and the return values stay exactly as they are. Any existing test on this check should pass unchanged, since the results for given StartTime inputs do not change.